The validation limits in the auth validators are written as bare numbers: 100 for the user name, 128 for every password field, and 200 for the refresh token. The same kind of magic numbers appear across the other request validators, such as name, barcode, address, item count and amount caps. A field's limit and the number quoted in its error message can drift apart, and two validators that should agree can quietly diverge. The limits should be defined once, each in a single place, so every validator and every error message stays consistent when a limit changes.

Right now LoginRequestValidator caps UserName at 100 and Password at 128. ChangePasswordRequestValidator caps CurrentPassword and NewPassword at 128, and RefreshTokenRequestValidator caps RefreshToken at 200. Each number is typed twice where a MaxLength message is built: once in MaximumLength and once in ValidationMessages.MaxLength. A comment in the login validator even says its 128 "matches" the change-password fields. That agreement is kept only by hand. The same pattern shows up in the purchasing, seller, branch, POS and sale-return validators, so I am doing this across the project, not just for auth.

ValidationMessages is already the shared helper every validator uses, so it is the natural place for named caps: UserNameMax, PasswordMax and RefreshTokenMax. I will use the same constant in both the rule and the message, so they cannot drift apart. I considered putting the caps on the entity types. The purchase note does take its cap from PurchaseInvoice.NoteMaxLength, because a domain column defines it. But login and refresh DTOs probably have no clear owning entity for these caps, so the message helper fits better here.

Behaviour must not change. The constants have to equal 100, 128 and 200 exactly. NotEmpty still runs before MaximumLength, as the comments describe. A null or empty refresh token still passes, because only the length is checked, and it keeps the Invalid message rather than a MaxLength one.

Tests should check the boundaries: 100 and 101 characters for the user name, 128 and 129 for each password field, and 200 and 201 for the token. They should also check that the error text still quotes the same number. The other validators need the same boundary checks against their new constants, and the constant definitions themselves still need a look to confirm the values.